The shutter page of the opening dialog does not tell its four shutter choices apart. Choosing the third option, a simple shutter, is saved as "no shutter", so reopening the dialog shows the fourth option. The material and texture controls are enabled for "no shutter" rather than for the simple shutter that needs them. The roller-shutter choice is stored under a generic support value. Each option should save as its own shutter type and read back to the same option. The controls and height and offset handling should follow the type actually chosen.

Right now the write branch of UpdateDialogData maps option index 0 to ShutterType.Support, 1 to Porch, and both 2 and 3 to None. The read-back expression tests None twice, so its "2" arm can never be reached. Index 2 therefore collapses into None on save and comes back as 3. The enabling logic has the same confusion. lblMaterial, aecMaterialSelector and textureTransformSelector are enabled only for None, which means the material is editable when there is no shutter at all. The one option that needs a material, the simple shutter, gets none.

The cause is that this page only had the coarse values None, Support, Lintel and Porch to work with. Roller shutters were spelled Support and simple shutters had no value of their own. The ShutterType enum now has distinct members, RollerShutter and Simple among them. So I can give index 0 RollerShutter and index 2 Simple, and leave None for index 3 only. The read-back chain then becomes a true inverse: None→3, Simple→2, Porch→1, and everything else→0.

I could keep Support for the roller shutter and add only Simple. But every roller-specific rule in this file is really about roller shutters. That covers the 0.001 sentinel for a zero OffsetDepth in both branches and the write-side snap back to zero within 1e-05. It also covers the early return and box-height bookkeeping in NotifyShutterSupportChanges, the disabling of numOverlap and numOverlapRight, the enabling of chkLeaveHeight, the 3D object pickers, the file selection in OnShutterFileChanged, and the height used for the preview solid. Naming it RollerShutter everywhere keeps those checks consistent. Swapping only some of them would leave the sentinel written under one value and read under another. So I'm changing every Support comparison in the file, not a subset.

The edge cases deserve care. The sentinel logic must stay symmetric: the read branch shows 0.001 only for RollerShutter with |OffsetDepth| < 1e-05, and the write branch must map it back under the same type. NotifyShutterSupportChanges has to fire when either the old or the new type is RollerShutter, so leaving or entering the roller type still hands the box height back or takes it. The pick3DObject.Path fallback switches from "not None" to "not Simple", so it now also writes ShutterFile when the type is None. That looks harmless, but I'll keep an eye on it. Data saved earlier with ShutterType.Support will probably still read back as index 0, through the final else. This file no longer treats it as a roller shutter, though, so existing documents need a look.

Other pages have to agree. The railing and sill pages are moving to the newer enum names in the same way. The height calculation in GetShutterSupportOffset on another opening page now compares against ShutterType.BlindShutter, not RollerShutter. Whether that matches the value this page stores still needs checking. If it doesn't, the support offset there would stop applying to shutters chosen here. I also want to check any serialization or consumers of AdditionalElementsProperties that switch on Support.

A test should round-trip every option index through write and read-back and expect the same index. Choosing the simple shutter must enable the material and texture selectors, and choosing none must disable them. For a roller shutter with zero depth offset, the editor should show 0.001 and save back 0. Switching between roller shutter and any other type should run the height-offset path, and switching between two non-roller types should not.